Several locals in the SecuredWallet code have cryptic names, such as `rfileName` and `r` in the embedded-icon lookup. This makes the code hard to read. I want them renamed so each says what it holds, with behaviour left exactly as it is.

In the icon lookup, when `pos` is not -1, the code takes `fileName` up to `pos`. It then turns spaces, parentheses and hyphens into underscores and passes the result to `ResourceHelper.LoadEmbeddedIcon` at 32×32. If that returns a non-null icon, it assigns it to `icon` and returns true. The string is called `rfileName` and the loaded icon `r`. Neither name says that the first is an embedded resource name and the second the icon found for it. I'll call them `resourceName` and `resourceIcon`. A leaner rewrite that chains the `Replace` calls is tempting, but I'll keep the statements as they are so the rename carries no behaviour change.

The same tidy-up covers other files: the delegate field `d`, `np`, `r`/`rl` in the encrypted-file reader, and the `...1` message constants. Every use of each renamed name has to change with it. That includes the comment that names `d`, and probably a parameter's casing, whose callers still need a check. A test should confirm that a name like "My Card (1).ico" still resolves to the resource "My_Card__1_".